The code that builds the simple query parameter editors no longer fits the surrounding code. Parameterized template instances should be found with the general query parameter finder. A field's minimum and maximum can now be missing, but the spin edit and slider editors still expect plain numbers. Every supported numeric field should still get its spin edit or slider editor, with a usable range when no bound is set, so that query parameter editing keeps working.

Right now the public entry point gets the parameterized template instances from RenderableQueryParameterFinder.FindParameterizedTemplateInstances(queryParts). It then runs each instance through GetClientParameters with SelectMany. For numeric fields whose configured control is spin edit or slider, it passes parameterConfig.Minimum and parameterConfig.Maximum straight into the SpinEditClientParameter and SliderClientParameter constructors, next to the name, the description, the initial double and the integer flag. Those bounds now look nullable, so passing them straight through probably no longer fits the constructors, which take plain numbers.

For the finder, I'll switch to QueryParameterFinder.FindParameterizedTemplateInstances rather than keep or rebuild a renderable-only pre-filter. An instance that none of whose fields gets an editor simply yields nothing through SelectMany, so filtering it out beforehand adds nothing. I'll say that in a short comment. I should check that QueryParameterFinder returns the same TypedTemplateInstance sequence and never yields nulls.

For the bounds, I'll fall back to 0 with ?? at both call sites. The other options would be to make the client parameter types take nullable bounds, which would reach into their client script, or to drop the editor when a bound is missing, which would hide fields that work today. One edge case needs a look: with both bounds missing the range becomes 0 to 0, so a slider collapses. I'll check how the client editors handle that.

A test should show three things. First, an instance without supported fields adds no editors. Second, missing bounds come through as 0 while set bounds pass through unchanged. Third, the integer flag still follows Integer and UnsignedInteger.